Several of the program's small dialogs each build the same bottom row of cancel and confirm buttons by hand. The copies can drift apart in layout and keyboard behaviour. Every dialog should get that row from one place, with the same look and behaviour as today.

In this form's constructor, the code creates a right-to-left FlowLayoutPanel docked to the bottom with height 36. It adds a cancel button labelled "Отмена" with DialogResult.Cancel and an "OK" button whose click sets DialogResult.OK only when save() succeeds. It then adds the table and the panel to the form's Controls and sets AcceptButton and CancelButton. The other dialogs repeat this block, though one sets a Load handler before AcceptButton and CancelButton. Only the OK caption and the handler differ, and one dialog uses "Закрыть" instead of "Отмена". I am moving it into a small static helper. It takes the form, the body control, the OK text, the handler, and an optional cancel text that defaults to "Отмена".

Most of the dialogs pass a method group such as ok_Click as the handler. This one passes a lambda, so the save() guard stays in the caller. The order matters. The table has to be added before the bottom panel, as it is now, or the docking changes. AcceptButton and CancelButton must still be set on the form. In the dialog that sets a Load handler, setting those two earlier is harmless. For testing, I would check that Enter triggers OK, Esc closes with Cancel, and a failed save() leaves the form open.